The report tests are unreliable because they depend on whatever sow and boar header rows other tests have left in the shared handheld database. Some of those rows lack genetics or, for sows, an arrival date, and the reports read every header. The report tests should pass regardless of which other tests ran first.

The class runs reports the same way dlgReports.GenerateReport does: CheckEvent, then RunReport, then the report's grid style. Those reports read every row in HDR_SOWS and HDR_BOARS. A real arrival always writes genetics and, for sows, date_arrived. Other test classes insert header rows by hand into the same handheld database, so genetics and date_arrived can be null. That probably makes the report queries or the grid styling fail, depending on test order. Changing the report code to tolerate nulls would hide a state production never produces. So I'd rather repair the data before each report test, in a constructor, which xUnit-style runners probably call once per test.

Tests.Screens.HandheldDb.Run should do the repair. Genetics becomes an empty string in both tables. date_arrived becomes a yyyyMMdd date 400 days before Today, passed as @p0, and I need to check that Run binds that parameter. Old enough probably keeps these rows out of recent-period reports. The updates touch only null values, so rows with real data keep it. The regression to guard against is a report test failing after a test that leaves a bare header row.